When the file/folder browser runs under Mono, directory paths come back with forward slashes. Folder rows and the ".." navigation, which split paths on backslashes, then break. In folder-selection mode it also tries to list files with an empty pattern. The browser should work the same under Mono as it does on Windows.

The code assumes backslash separators throughout. The application-directory property replaces '/' with '\\' in the assembly location before building a FileInfo, but it takes DirectoryName as is. On Mono that value can carry forward slashes again, so I normalise it too, before the trailing-backslash check. Directory.GetDirectories(Folder) has the same problem: on Mono it returns paths joined with '/', and the folder rows and the ".." handling split on '\\'. Rather than normalising each returned string, I rebuild every entry as Folder plus Path.GetFileName(f). Folder is already the backslash form being displayed, so the rows stay consistent with it. This relies on Folder ending in a backslash, which I should confirm where it is set.

AddFiles is called with an empty SearchPattern in folder mode. GetFiles with "" is not something to rely on, so in that case I use an empty array and the sort still runs harmlessly. A test should check on Mono that subfolder rows show and navigate correctly, that ".." goes up exactly one level, and that folder mode lists no files.